The vSphere model wrappers compare their JSON text ignoring case in Equals, but GetHashCode hashes the exact string. Two instances can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON that differs only in letter case, including in values and not just keys, counts as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead. But case in JSON values is meaningful data, so treating it as equal is the wrong semantics. Switching the comparison to StringComparison.Ordinal keeps both methods on the exact text.

The same pattern repeats across many model classes in this namespace, so each one gets the same edit. Each one's comments that describe the case mismatch need rewording or dropping. Whitespace and key order still matter, and indented output from a plain model still won't match compact text. The GetHashCode comment keeps noting that it throws on a null _jsonString. A test should pin down that case-only variants are now unequal, and that equal instances hash the same.